The field-rations code that finds a patch of ground for an agent to lie on has some clutter that makes it harder to read. A second static field sits on the same line as the StowReach constant. A local named where3 exists only as a copy of where and is used in the tile search and in the one-time "no free ground" log message. Behaviour should stay exactly as it is, but the code should read cleanly.

The tile search works like this. It snaps the yaw to a right angle, then asks map.GetTilesAround for tiles within a (7, 1, 7) extent. It filters those through Fits and orders them by squared distance, and it skips tiles that are not path-reachable. All of that goes through where3, which is just assigned from where and never reassigned, and the fallback log message interpolates it as well. Since the copy changes nothing, I can use where directly in the GetTilesAround call, in the OrderBy key and in the log string, and drop the local. The OrderBy lambda captures where instead of where3. That is fine as long as where is not reassigned inside the method after the query is built. I should check that where has no later assignment before I delete the copy. If it has one, the copy was there on purpose. The same pass puts _noTileSaid on its own line below StowReach, with no change to its value or its meaning.

This is a readability pass, alongside similar tidying in the sleep-hunger toil patch, where the null-checking and out-variable declarations are folded together. No behaviour should change. The candidate order, the reachability check, the once-only log behind _noTileSaid, and the null return should all stay the same. A test worth keeping would place an agent next to a blocked area and assert that the nearest fitting, reachable tile is picked. A second test would assert that the "no free ground" message is logged only once across repeated failures.